The state machine base class starts a state's coroutines (its Enter and Exit methods, plus methods named from the current state and a suffix) from several places. Each place repeats the same "does the subclass declare this method, then start it" logic. I want one shared path for this so the call sites cannot drift apart. Behaviour must not change.

Today the state-change code stops the old state's Enter coroutine. It then builds the Exit name, checks HasStateMethod, and calls StartCoroutine. It calls OnChangeState and does the same check-and-start for the new state's Enter. The suffix-based method also returns early in some case and otherwise repeats the check-and-start. HasStateMethod only wraps FindStateMethod(GetType(), name) != null, and it is used only as a guard right before StartCoroutine. So I'm folding the guard and the start into one private helper that takes the method name. That leaves no separate predicate to keep alive.

The order has to stay exactly as it is. The Enter stop comes before the Exit start, and OnChangeState runs between the exit and enter calls. The null checks on oldState and state stay at the callers, and so does the suffix method's early return. StopCoroutine stays unguarded, as it is now. HasStateMethod is private, so nothing outside this class should be calling it, but I'll still grep for it. Tests should pin down three things. A state change starts the old state's Exit and the new state's Enter when the subclass declares them. Nothing starts and nothing fails when they are absent. Suffix methods behave the same way.